BxHexDataControl still refers to enum members that were renamed in shared types: BxByteOrder.LittleEndianOrder and ChecksumProvider.HashAlgorithm.CheckSum and CheckSum32. Until those references use the current member names, the control will probably not build. New documents should keep their little-endian default, and the sum checksum options should behave as before.

When the control creates a new document, it copies the active editor's ByteOrder if BytesPerWord is greater than 1. In every other case it sets BxByteOrder.LittleEndianOrder. The checksum handler picks a HashAlgorithm from whichever button is checked. The sum buttons map to CheckSum and CheckSum32. The enums now use LittleEndian, Sum and Sum32, so I only need to rename these references. The meaning stays the same: the fallback is still little-endian, and ChecksumSumButton and ChecksumSum32Button still select the plain and 32-bit sums. The MD5 and SHA cases keep their names.

A similar rename touches other code. Another part of BxHexDataControl switches BxSoftwareProduct.Tuner to ProgTuner for the mode and delta button visibility. I should search the whole solution for any leftover uses of the old names. A useful test would check that a new document with a single-byte word size defaults to little-endian, and that each checksum button still gives the same algorithm and output as before.